The emissivity recorded on a measurement region should be the one the temperature calculation actually used, not a value the viewer works out on its own beforehand. Keeping the two separate risks a region showing an emissivity that does not match its temperatures.

Right now `Measure` makes its own choice about emissivity. When `emiss` is 0f, it replaces it with `irImage.IRHeader.Emiss / 100f`, passes that to `getRectTemp`, and then copies the same local value into `obj.Tempobj.Eess`. That means the viewer and the library each have a say in which emissivity applies. If `getRectTemp` ever resolves or adjusts the value in some other way, the stored `Eess` would describe something the calculation never used. I want the library to be the only place that decides, and I want `Measure` to report what the library returns.

So I will drop the zero fallback from `Measure` and take `Eess` from the returned `IrRectDataObj`, the same way max, min and average are already copied. For this to work, `getRectTemp` has to set `tempobj.Eess = emiss` on the object it reuses. I still need to check how `getRectTemp` handles an emissivity of 0, because the header fallback probably has to live there now. A test should call `Measure` with 0 and with a non-zero emissivity, and check that `Tempobj.Eess` matches the value the temperatures were computed with.